The battery plugin control's polling code resets a local to zero right before parsing the charger-valid and charging states, and that reset does nothing. It is noise, and static analysis may flag it. Remove it without changing how either checkbox is synced.

In both the "charger" and "charging" branches, the code fetches a string through _simPluginProxy.InvokeProxy, sets value to 0, and then calls Int32.TryParse(temp, out value) inside a guard that also requires temp to be non-null. Inside the guarded block, value has always just been written by TryParse, because an out argument is assigned whether or not the parse succeeds. So the zero is overwritten before anything reads it there, and the assignment is dead on that path. Taking it out of both branches removes the clutter without touching the comparisons against _isChargingCheckBox or the charger checkbox.

The one path to check is when temp is null. Then TryParse is short-circuited, and value keeps whatever it held before, not 0. I still need to confirm that nothing after these if blocks reads value, and that it is definitely assigned where it is declared, so the compiler stays satisfied. A test should pin down that the checkboxes behave the same for a null result, a non-numeric string, "0" and "1".